When the game is relaunched, a player who is still logged in to Facebook gets no friends, gift messages or cloud save offer until they log in again. Because the login persists between launches, this data should load at startup without a tap.

Today FacebookUtilities only loads friends and requests after an explicit login flow. Facebook keeps the session between launches, so FB.IsLoggedIn can already be true at startup, yet nothing acts on it. The player then sees no message count and no newer save from another phone. I want a Start method that calls LoadFriends when FB.IsLoggedIn holds. Putting it in Start and not Awake means the instance is already assigned.

The catch is timing. The request callback ends by calling MainSceneUIManager.Instance.CheckMessages, and at launch the main menu probably does not exist yet, so that would throw a null reference. I will guard the call with a null check. I expect the menu's ShowUI to pick up the messages later to show the badge, but that needs checking. A test should relaunch a phone that is still logged in and check three things without any tap: the Facebook button is hidden, the message count shows, and the other phone's save can be recovered.